In the teams list setup, the local variable that holds each instantiated team prefab is named `newLanguage`. It looks like a leftover from copied language code and misleads readers. The name should say it is a team. The test script's `exp1` variable is just as vague. Behaviour must stay exactly the same.

In the `Teams` component, the code subscribes to `RequestManager.Instance.teamsRetrieved`. It then loops over `DataProvider.Instance.teamsDb.teams`, instantiates `teamPrefab` under this transform, gets the `TeamPrefab` component, calls `SetTeam` with the team at that index, and stores the instance in `prefabInstances`. The GameObject from `Instantiate` is called `newLanguage`, which has nothing to do with teams. That name probably came from similar code elsewhere. I'll rename it to `newTeam` and change its one use in `GetComponent`. The variable is local to the loop body, so nothing outside it is affected.

`GetTeamsTest` has the same kind of naming problem. It builds a `TeamExport` called `exp1`, sets `name` and `id`, and logs the JSON. I'll rename that to `teamExport` at the same time. This is a pure rename, so no test should change. At most, a test could confirm that each team still produces one prefab instance, that `SetTeam` gets the matching team, and that the export JSON stays the same.